Closing the custom cheat panel pushes the stored configs that this panel does not support into the panel's own live config list, and then forgets them. They end up among the panel's configs and can drop out of later saves. Every save should still keep them, without the panel itself ever using them.

On close, the code calls UpdateCheatConfig and takes _cheatConfigs.AllConfigs, which is the live list. It then appends _unSupportedConfigDtos to that list in place and clears the side list so they are not added twice. So the unsupported DTOs become part of the configs the panel works with. Once the side list is empty, whether they survive the next close depends on the live list keeping them. If UpdateCheatConfig or anything else rebuilds AllConfigs, they are probably lost from storage.

I'll build a new List<CheatConfigDto> from AllConfigs and append the unsupported configs to that copy. Then the live list stays untouched, and I no longer need to clear _unSupportedConfigDtos. Each close starts from a fresh copy, so nothing gets duplicated and the unsupported configs are written every time. A test should close the panel twice and check three things: storage under CUSTOM_CHEAT_INFO holds each unsupported config exactly once after each close, AllConfigs contains none of them, and the side list keeps its entries.